Opt_Explorer.Übernehmen carries a fallback for rkey being Nothing and creates Software\Lorvoria itself, a case that never happens in the running program. Options should be written to rkey's existing key, and the test should set up the same state the program has.

Today Übernehmen takes If(rkey, Registry.CurrentUser) as its base, opens Software\Lorvoria writable and creates it when it is missing. That branch exists only because the options test sets rkey to Nothing and then deletes the key tree. The real program runs Init first, which leaves rkey at Registry.CurrentUser, and the program's key is there. So the fallback is code for the test alone. I want the form to simply open the subkey on rkey and write. The form then no longer uses any registry type directly, so its Imports Microsoft.Win32 can go.

The test must reproduce the state Init leaves. It sets rkey to Registry.CurrentUser, deletes the key tree so no old values leak in, and then creates an empty Software\Lorvoria again. Without that empty key, OpenSubKey returns Nothing and the writes would fail. The test should still check that the values get written and that only one change is reported. I put Einstellen and ShowMitBildern into the shared test module so the import tests can use them.